Tool window controls and their hosts use several overlapping contracts, and the title-change event carries the new title under different property names in different places. I want one shared tool-window contract with a single title property, so any control works with the same hosting code.

Right now `ToolWindowHost<TControl>` implements `IToolWindowControl`. It answers `IsEnabled` explicitly with true. When the inner control's title changes, it raises `TitleChanged` with `Title = InnerControl.Name`. Other controls are split across `IToolWindow`, `IToolWindowHost`, `IRawTerminalHost` and `IConsoleOutputWindow`, and some of them fill `NewTitle` instead of `Title`. The pane classes (`ControlToolWindowBase`, `LazyControlToolWindow`, `FrameworkControlToolWindow`), `ShowAdvancedToolWindow` and `ToolWindowController` all constrain on `IToolWindowControl`. The mismatch is structural, not a logic bug.

I'll move everything onto the single base interface from GalleRio.GUI and use `NewText` as the one title property. I prefer this to adapters that translate between the old interfaces, because adapters would keep the duplication alive.

Because `IsEnabled` is implemented explicitly, it has to be re-pointed at the new interface. Otherwise the host no longer compiles. `LazyControlToolWindow.OnTitleChanged` should keep clearing the caption when the argument is null, and read `NewText` otherwise.

A test should check that the host raises `TitleChanged` with the inner control's `Name` in `NewText`, and that the pane caption follows it. It should also check that `IsEnabled`, read through the interface, is still true.